The lobby's room-status pass checks every tile in the room button array, including slots with no game that only show "coming soon". When no game is playable, the first tile is queued for download even if it holds no game. Only tiles that actually hold a game should be checked and considered for auto-download.

Right now the marking loop runs over all of roomButton, so tiles that the setup routine leaves empty and flags with ShowComingSoon still get their SlotGameRoom labelled and their download or update status resolved. Those placeholders can also leave playableRoomCount at zero. The fallback then fires unconditionally, because isFirstDownloaded is hard-wired to true, and it queues a download for the first tile even when no real game was set up.

The setup routine already knows how many tiles it filled: setupIndex, after the loop that assigns games and before the coming-soon tiles. I'll store that in a field, filledRoomCount, just before CheckCacheRoom runs. The marking loop then stops at filledRoomCount instead of roomButton.Length, and the auto-download branch also requires filledRoomCount > 0. I'd rather keep this count than query each tile for a "has game" flag, because the count comes straight from where the tiles are assigned. If setup throws the NullReferenceException that the catch handles, the field keeps its earlier value; this probably needs a look to see whether it should be reset there. A test should set up fewer games than tiles and confirm the trailing tiles are never marked. A second test should set up zero games and confirm no download is queued.